Several helpers that convert images and files to and from Base64 store a result in a local variable only to return it on the next line. This adds noise without adding clarity. Simplify these helpers so each one returns its value directly, with no change in behavior, to keep the conversion code easy to read.

In the ToolFramework helpers, the image-to-Base64 method calls Convert.ToBase64String on the MemoryStream's bytes. It stores the string in base64String and then returns it. The Base64-to-image method builds an Image from the stream with System.Drawing.Image.FromStream(ms, true) and does the same through a local called image. The file-to-Base64 method reads a FileStream, closes it, and again returns through a base64String temporary. None of these locals is used anywhere else, so I am returning each expression directly.

This is a pure refactor. Each call, its arguments and its order stay the same. In the image loader I keep the existing comment and the choice not to dispose the MemoryStream, since GDI+ needs that stream to stay open for the life of the image. The same pattern appears in the PlanningEditor.FrameworkAdapter file helper, and I will clean it up there too. Existing round-trip tests should pass as they are. A useful test encodes a known image or file and decodes it back, then checks that the bytes or dimensions match.